In the broker agent, the three worker loops (message delivery, notification delivery, and plugin-to-broker command forwarding) each build a local array of wait handles and name it threadArray. The name is misleading. The array holds no threads. It holds the events the loop waits on: the work-queued event and the terminate event. Readers have to stop and work this out, especially since the surrounding comments talk about index priority. The local should have a name that says what it holds. Behaviour must stay exactly as it is.

Each of the three loops creates a two-element WaitHandle array. Index 0 is its work event: m_NewMessageEvent, m_NewNotificationEvent, or m_PluginToBrokerCommandQueue.m_MessageQueuedEvent. Index 1 is m_TerminateEvent. The loop then blocks on WaitHandle.WaitAny over that array. The comments right after the wait depend on the reader knowing the contents and their order, because WaitAny returns the lowest signalled index and that is what lets pending work drain before termination. Calling the array threadArray hides that. It suggests a collection of threads, which does not fit what the loop does.

I'm renaming the local to waitHandles in all three places, including its use in the WaitAny call, and nothing else. The name matches the element type and the role the array plays. I thought about going further, for example a collection initializer or a shared field, since the three loops build nearly identical arrays. But the work event differs per loop, and a shared helper or restructure would mix a behavioural risk into what should be a pure readability change. Keeping the explicit index assignments also keeps the index-0/index-1 order visible next to the comments that depend on it.

The name is local to each method, so nothing outside these blocks should reference it. A quick search for any other threadArray in the file is still worth doing so the naming stays consistent. Order, types and wait semantics are unchanged, so no new test is needed. Existing tests that check queued messages, notifications and plugin commands are delivered before shutdown, when both events are set, should still pass untouched.